When a device display is unchecked, its MDI child window closes, but its entry stays in the Windows menu. Clicking that entry then points at a window that no longer exists, and the menu fills up with dead items as users toggle devices. This happens in both places where device windows are created. Separately, the map population code can fail when the first compact M2M report is missing or lacks a latitude or longitude. Users need the Windows menu to list only open windows, and the map should skip reports with no position.

When a device is checked, the code creates an MDI child window and adds a MenuItem to mnuWindows. In one path the menu header is devDisp.Name, and in the other it is devDisp.DisplayString. The item has a click handler for that window. When the device is unchecked, the else branch calls mw.Close() and does nothing else, so the menu item is orphaned. Nothing on the item links it back to its window, so it cannot be found later.

I'll set each MenuItem's Tag to mdiChildWindow.Name when it is created. After mw.Close(), I'll search mnuWindows.Items.OfType<MenuItem>() for the item whose Tag string equals mw.Name and remove it if one is found. Matching on Header won't work, because the two paths use different header text and names may collide. The window Name is already what identifies mw, so it is the natural key. It only works if names are unique per window, and the creation code probably ensures that, but I should confirm it. The null check covers windows that never got a menu item. Both creation paths and both close paths need the same edit.

In the report loop, M2M_ReportCompacts[0] can be null, or its Latitude or Longitude can have no value. Building a PointLatLng from that fails. I'll continue past such entries and leave the rest of the reports alone. Tests should check two things: toggling a device off removes exactly its menu entry, and a compact report with null coordinates is skipped without an exception.